On the main form, when no school row is current in the schools grid but the grid has rows, the first row looks selected, yet the operation still finds no current row and fails. The first school should really become the current one so the operation can continue with it.

When dtgv_Ecole_p has rows but no CurrentRow, the code sets Rows(0).Selected = True. In a DataGridView, selecting a row only highlights it. It does not move the current cell, so CurrentRow probably stays Nothing, and the code that follows still has no school to work with. To make the first row current I need to set CurrentCell. The obvious cell, Cells(0), holds the id, but that column is hidden, and the grid refuses an invisible cell as the current one. So I set CurrentCell to Rows(0).Cells(1), its first visible cell. This assumes column 1 exists and stays visible, which is worth checking against how the grid's columns are built.

Setting CurrentCell fires dtgv_Ecole_p_SelectionChanged. That handler reads Cells(0) of the current row and reloads the promotions, so the combo should fill for the first school. That handler now uses Convert.ToString so that a row whose values are not set yet does not throw. A test should cover a grid that has rows but no current row. It should check that after this branch CurrentRow is row 0, that the operation goes on with that school's id, and that the promotion list is loaded.